When loading an inspection's detail fails (for example the service throws), the history page stays stuck on its loading state. This happens both on a refresh and when the user taps an inspection. The failure should be recorded, and the busy indicator should always clear, so the page stays usable.

InitChiTietKiemTra sets IsLoading to true, stores the violation and inspection IDs in ParamServiceThongTinKiemTra, picks the detail service by the permit-or-address rule, and fills the detail or sets IsHaveThongTinKiemTra false. It sets IsLoading back to false only at the end, and its doc comment says it has no catch. So any service exception skips that reset and goes up to RefreshKiemTraCommand or to the page's tap handler. The spinner then stays on. I would rather not add a try/catch at each caller, because each one would have to know to reset IsLoading itself.

Instead I'll wrap everything after IsLoading = true in a try and catch Exception there. The catch logs through WriteLogApp.ExceptionLog, naming LichSuKiemTraViewModel and InitChiTietKiemTra. Because the reset comes after the try/catch, it always runs once the exception is handled. The IDs are still stored before the service call, so a later refresh can retry. The doc comment needs updating to match. Callers that expected the exception should probably be checked, since it will no longer reach them. A test should make the detail service throw and check that IsLoading ends false and that the call completes without an exception.